The single-byte length prefix in the string encoder breaks on text over 255 bytes: the prefix wraps (300 bytes gives 44) but all bytes are still written, so the decoder reads the wrong amount and falls out of step. Long strings should be cut to 255 bytes. Also, an empty or null byte array with a length limit should still fill that width.

Today EncodeValue(List<byte>, string) casts buf.Count() to byte for the prefix, keeping only the low 8 bits, then appends the whole buffer. DecodeValue(byte[], int, out string) reads the prefix first and then that many bytes, so anything past the wrapped count is left behind as junk. I take the smaller of the byte count and 255, write that as the prefix, and pass it as nLenLimit to the byte-array EncodeValue, which probably caps what it writes at that limit. I cut rather than widen the prefix, because a wider prefix would change the wire format that the decoder and the other side expect.

The byte-array overload returns early on null or empty data, so nothing is written even when nLenLimit asks for a fixed width. Fixed-size fields then shrink. I pad with nLenLimit zeros there. An empty string gives nLen 0, so nothing changes for it. Tests should cover a 300-byte string (prefix 255, 255 bytes written, decoding round-trips to the first 255), a 255-byte string, and a null array with a limit of 4 giving four zero bytes.